Toast calls across the app use different names for whether a toast closes on its own, and one of those names means the opposite. This makes the code confusing and makes it easy to get the behaviour wrong. I want a single, consistently named option that every call site uses, with the current behaviour kept.

The revise path here calls ShowToast with autoClose: true when the revise succeeds, after marking the listing synced with SetSyncedAsync. When the result is false, it passes autoClose: false, and the comment says the toast stays open so the warning is not missed. Other call sites say the same thing in other ways: the sync summary uses autoHide, and the submit flow uses stayOpen, which has the reverse polarity. I am settling on one positive name, autoDismiss, for the shared ShowToast signature, so every caller has to move to it. The positive "dismiss" form matches the existing autoClose and autoHide, so only the stayOpen callers need their values inverted.

In this file the meaning does not change. The success toast still dismisses itself, and the warning still stays open. The risky edits are elsewhere, where stayOpen: true has to become autoDismiss: false and stayOpen: false has to become autoDismiss: true. A check should confirm that a revise success toast auto-dismisses and that the false-result warning persists.